The region query that lists a state's child regions filters on the magic numbers 2 and 6 for region type. Nobody reading it can tell these mean County and Court. The filter should read in terms of the named region types so the intent is clear and stays correct.

The query on PlusRegions keeps rows whose ParentRegionID equals iStateRegionID and whose RegionTypeID is 2 or 6. It drops any row whose Description, uppercased, is "COURT CONVICTED". It orders by RegionTypeID, then Description. The comment above it also speaks of "type 2 or 6". Those literals mean County and Court, but only someone who knows the table can tell. I want the comparisons to use PlusDomain.RegionTypeID.County and PlusDomain.RegionTypeID.Court, cast to int because the column is an integer. I want the comment to name the types too.

This has to stay a pure readability change. I still need to confirm that County is 2 and Court is 6 in the PlusDomain enum. If either value differs, the result set changes. The cast to int constant should translate to SQL the same way the literals did, so the generated query and the ordering should be unchanged. I'll leave the "COURT CONVICTED" filter and the sort as they are. A test should check that for a given state the method still returns the same county and court rows, in the same order, with "Court Convicted" excluded.